The execution-control object that the integration groups use has accessors with unreadable names. Some names are also reused for unrelated getters and setters: one name both reads the execution group and stores the stopped state, another both reads the destination type and marks the integration as notified. This makes the wait loops, retry logic and cleanup paths very hard to follow, and makes it easy to call the wrong member. I want every caller to use clear, descriptive Portuguese names for these members. Behaviour must stay exactly the same.

In this class the wait routine reads an interval from 꽰꼛.꼻() and multiplies it by 60 to get seconds. It loops while 꽰꼛.꾈() is false and 꽰꼛.꽇() is true. Each pass waits on 꽰꼛.꼲().Token.WaitHandle and stores the WaitOne result through 꽰꼛.꽀(bool). After the loop there is one more full wait. The cycle code checks 꽰꼛.꽰() to choose between sleeping and calling 꽰꼛.꼨(꽰꼭). The counter loop breaks on the same 꾈/꽇 pair. Because 꽀, 꼨 and 꽫 each act as a getter in one place and a setter with a bool in another, the only way to tell what a call does is to count its arguments.

I am doing a pure rename, not wrapping the old members or adding aliases. Aliases would leave both vocabularies alive, and the ambiguous overloads would still be there to misuse. The new names are Parado and DefinirParado for the stopped state, Cancelamento for the token source, IntegracaoComErro, ControleFalha, DefinirIntegracaoNotificada, DefinirIntegracaoEnviada, GrupoExecucao, TipoGrupoExecucao and TipoDestino. The interval value becomes IdGrupoExecucao. I keep using it exactly as before, as minutes or as a multiplier to seconds. Whether that name fits how it is used deserves a separate look.

Nothing about control flow changes. The WaitOne result is still written back as the stopped flag. The trailing wait after the loop still runs unless the earlier check returned. The 꽰꼭 flag is still handed to the notified setter. The other execution classes and the class exposing Controle call the same members, so they have to move together with the defining type, which probably changes too. Every remaining caller in the project needs a look. The build is the main check. Beyond that, a test should confirm that a cancelled token still sets the stopped state and ends the wait loops early.